The panel log endpoint spreads its limits across the code as bare literals. The batch cap of 100, the 128-character limit on categories, event codes and field keys, the 2000-character limit on messages and field values, and the "Panel." category prefix are all typed in place. Anyone tuning a limit or checking what the panel may send has to hunt through the handler and hope every copy agrees. Each limit and the prefix should be defined once and referenced by name, and logging behaviour must not change.

Right now the batch loop breaks once `accepted >= 100`, so at most 100 entries are written and the rest are never seen. In `Write`, the category is "Panel." joined to the clamped category, and the clamps use 128 for the category, event code and field keys and 2000 for the message and field values. These literals already sit next to `PanelLogLimits.Clamp`, which is the natural home for them. If someone raises 128 in one call and misses another, category names and field keys quietly drift apart.

I will point each use at a named member on `PanelLogLimits`. That means `MaxEntriesPerBatch` for the 100, `MaxKeyLength` for 128, `MaxMessageLength` for 2000, and `CategoryPrefix` for "Panel.". These members have to exist there with exactly those values, so I still need to add them to that type or confirm they are already there. I am keeping one shared key length rather than separate limits for category, event code and field key. The comments already group them as "128 characters for names and codes", so one name matches how the code explains itself. Splitting them now would add knobs nobody asked for. The comments that quote 100, 128 and 2000 stay correct as long as the values stay the same. The fallbacks "Unknown", "PANEL_UNSPECIFIED", "field" and the empty string stay as literals, because each of the first three belongs to a single call site and the empty string is already `string.Empty`.

Nothing should behave differently. Tests should pin down that a batch of 101 writes exactly 100 entries. A 129-character category, code or key should be cut to 128, and a 2001-character message or value to 2000. The category should still begin with "Panel.". Asserting against the named members and against the raw numbers together catches anyone who later changes a value without meaning to.